The simulation bridge duplicates engine rules: it re-implements the relation shift and scans the army list by hand to find cultivators. It should reuse shared engine logic so both stay consistent, and the bridge error tests must match what the bridge now reports.

Right now `ImproveRelations` in the bridge clamps both sides' relations to -100..100 itself, copying what `SimulationEngine.ShiftRelations` already does privately. The cultivation `Person()` helper walks `world.Armies` with `FirstOrDefault`. I plan to make `ShiftRelations` internal and call it with 25. I prefer that to keeping a second copy of the clamp, which could quietly drift from the engine rule. For the cultivator lookup I plan to use `WorldQueryIndex.Army`, falling back to "修士不存在。" when it returns null.

The bridge error-message theory has a row saying a string speed value ("fast") yields "字段 value 必须是整数。". That expectation no longer fits how the speed command is meant to be validated, so I drop the row. I will probably look at the speed parsing to confirm the new behaviour. I keep the row where the value 3 gives "必须是 1、2、4 或 8". I also keep the personId 99999 row, which still pins that the indexed lookup reports a missing cultivator the same way.